The per-profile factor that scales tracker positions is named DeadZone, but it is not a dead zone at all. It multiplies the X, Y and Z position of the headset and both controllers, and it is filled from the "distance" value in the config. Anyone reading the pose code, the config loader or the tests will expect it to suppress small inputs, which is wrong. I want it named for what it does, so the code reads honestly. How positions are computed must not change, including the axis flips and the defaults.

Today, in the form's pose update, each of the three binding profiles (Primary for the headset, Secondary for the left controller, Tertiary for the right) reads the tracker entry at its PrimaryIndex, provided that index is at least zero and less than the array length. It then writes hmdPose, leftPose or rightPose. X and Z are negated, Y is kept, and all three are multiplied by the profile's DeadZone field. The comment above the headset block says the same. The field is declared in the binding profile as a float with a default of 0.1f. The JSON loader sets it from the "distance" key. For the left and right controllers, a try/catch falls back to 1.0f when that key can't be read.

The problem is only the name. A dead zone suggests thresholding, where values under some size are ignored. This value is a plain multiplier applied to every axis. Someone tuning controller feel could easily change it expecting to affect button or stick sensitivity, and get a change in position scale instead. PositionScale says what the field does and fits its config source, "distance", reasonably well.

I'm renaming the field rather than adding a new one and leaving DeadZone as an alias. A second name would keep the misleading one alive, and the rename reaches only a few places: the field declaration, the three blocks in the form, the three assignment sites in the loader (plus the two catch fallbacks), the test assertions, and the comments in the form and the test. The JSON key stays "distance", so existing config files load exactly as before. I'll check that nothing else in the project refers to DeadZone, for example a settings UI or serialization by field name. Serialization is the main risk, because a saved file keyed on the field name would quietly stop loading it.

While I'm in the binding profile, the button-diff code uses unclear locals like b, num, num2 and pSMoveAction. Renaming them to bits, now, before, button and action costs little and makes the edge-detection loop readable. The casts on AxisX and AxisY in the touch cases are redundant, since the ternary results are whole numbers assigned to the axis fields, so they can go. None of this changes behaviour.

The existing tests already cover what matters. The pose test expects the headset at -0.1, 0.2, -0.3, which shows the negation and the 0.1 default scale. The loader test expects 2.5f on Primary and 1.0f on Secondary, covering both the value read from the config and the fallback when it is missing. They only need to refer to PositionScale. If they pass unchanged in value, that confirms the rename kept the behaviour.